Deleting a plan hearing today removes only the master hearing row. Its attendees, its details, the logs attached to those details and the hearing's own logs stay behind as orphans. Deleting a hearing should take all of these dependents with it in one transaction. If any part of the delete fails, nothing should be removed, so the data stays consistent.

The hearing's Delete wraps its work in a try and calls DeleteInternal directly to remove the master row in T_PROP_PLAN_HEARING. Then, if that succeeds, it carries on with the success path, which probably commits. None of the child records are touched. I'll walk HearingAttendees, Details and HearingLogs and delete each one before the master row, all inside the same transaction. Detail logs are not a property on the hearing. For each detail I create a HearingDetailLogCollection through ServerApplication.NewComponent, set its HearingDetail to the detail's key, load it, and delete those logs before the detail itself. Each step runs only while functionReturn.IsSuccess holds, so the first failure stops the chain. DeleteInternal is gated the same way, which means a failed child never leaves the master row deleted. This mirrors the guarded delete being put into the process-state status check. I still need to confirm that the existing failure branch rolls the transaction back.

A test should schedule a hearing and add a log to it, delete the stored hearing, and then check that the attendee, detail, detail-log, hearing-log and hearing tables contain no rows.